The driver test methods across the test classes are all named with a "JobNN_" prefix (Job09_SourceSettings, Job17_Presets, Job22_ConfigureAChannel and so on). The numbering means nothing to someone reading test output and makes the names noisy. Rename every test to describe only the behaviour it covers, such as SourceSettings or Presets. Test bodies and assertions should not change, and the suite should still run and pass as before.

Each [Fact] method in MxgAdjustmentTests carries a "JobNN_" prefix: Job09_SourceSettings, Job10_Model, Job11_AlcAndAttenuator, Job12_VernierLevels, Job13_IqAndArb, Job14_Latches and Job15_AnalogBus. The same pattern runs through InstrumentTests (Job01–Job05), SourceDutTests (Job06–Job08), MxgPresetTests (Job17), the cal-array and module-data tests (Job16, Job18–Job21) and the power-meter tests (Job22–Job25). The numbers are probably an ordering artifact. xUnit does not run tests in name order, so the prefix buys nothing, and it clutters test explorer output and filter expressions. I strip the prefix and keep the descriptive remainder.

Renaming just the prefix is simpler than re-wording every test, and it keeps the names recognisable. No body changes, so the setup calls such as Mxg("N5182B") and io.SetReply and all assertions stay exactly as they are. I need to check that no two methods in the same class end up with the same name. Within each class the suffixes are already distinct, so that holds. I should also check that none of the new names clashes with an inherited member of DriverTest, which is worth a look since Model, Errors and Options are generic words. Any CI filters or scripts that reference the old "Job" names would need updating, and that still needs checking. There is no new behaviour to test. The check is that the suite discovers the same number of tests and they all still pass.